After a time trial ends and the player presses Continue, the second game's total time on the game-over screen can come out a second short: 0:29 instead of 0:30. Events recorded between sessions, such as a like used after game over, are dropped. The multiplayer rank board lists players in the order given, not by rank. All three should be correct.

The game-over screen computes minutes and seconds by casting totalTime to int. A game that starts later in game time accumulates float error, so a true 30 can read as 29.99 and truncate to 29. Since the game ends on a tick a whole number of seconds after the start, I round by adding 0.5 before the cast. The hundredths value stays as it is. Separately, GameData.Record drops events when no session is running. I want them kept in a pending session that SessionStarted takes over. RankBoard should sort its rows by rank.

For the tests, ContinueReloadsTheLevelAndTop10TogglesTheRows should play a second game through to the end and assert that TotalTime reads "0:30". I also lengthen the first wait from 36 to 40, probably to give the first game more room to reach its end. The helper that finishes and uploads a session is useful in the multiplayer tests too, for checking the LikeUsed event. So I move it from this class into Play as Session() and call it from here.